The archery mini-game window subscribes to, unsubscribes from and sends ALMsgSys messages using bare integer IDs such as 16001 through 16006 and 16101 through 16119. The same numbers are repeated across the window, the game manager's state classes, the data component and the arrow logic, with nothing tying a number to its meaning. Any typo or renumbering silently breaks a sender/listener pair. I want every archery message referenced by a single descriptive name that all of these places share, with behaviour left unchanged. Messages must still be delivered to the same handlers as before.

Right now the window's show handler registers about twenty ALMsgSys handlers. Some use RegisterMsg and some use RegisterMsgAct, all keyed by literal integers. The hide handler unregisters the same set with the matching Unregister variant. The sight-release path sends 16003 for a cancel or 16005 with the screen point for a confirm. The arrow-result path sends 16006 before queuing the store box window. The other sides of these conversations use the same literals. The manager's TakeAim state listens for 16005, 16003, 16004 and 16006. The data component sends 16101 through 16112. The arrow code sends 16002, 16113, 16116 and 16117. The only thing linking a sender to a listener is that both typed the same number.

That is the real problem. A reader of _onShowWnd cannot tell what 16108 means without hunting for the sender. Nothing stops one side from drifting, say a 16106 on one end and a 16105 on the other. The register and unregister lists also have to mirror each other exactly by number. If one of them is off by a digit, a handler leaks or a subscription is never removed, and neither mistake is visible.

I'll route every archery ID through named members of a shared HotfixMsgType, such as ARCHERY_SHOOTING_START, ARCHERY_TARGET_RET, ARCHERY_CONFIRM_SHOOTING and ARCHERY_UN_USE_SHOOTING, and use them at every site. The names need to sit somewhere the window, the game manager, the data component and the arrow code can all reach, and HotfixMsgType is that shared place. An enum local to the window wouldn't help, because the senders live elsewhere. Named constants per file would just duplicate the numbers again.

The window already casts plain numbers to WinMsgType for 519, 302, 303, 500 and 514. Converting those to named members is tempting. They belong to a different message system, though, so I'll leave them as they are. This pass covers only the ALMsgSys archery IDs.

The edge cases all come down to preserving values exactly. The order of the IDs is not contiguous: 16003 and 16004 sit between 16116 and 16106, and 16105 comes after 16106. Some pairs also look alike but are not, for example 16116 as the hit-position tip, 16117 as the perfect-hit tip and 16113 as the fire-fly tips. Each name must map to the number it replaces, or a handler quietly stops firing. I also must not change which calls use the Act variants. 16001, 16112, 16114, 16115, 16003 and 16004 are Act registrations here, while the rest are plain. Send payloads stay the same, like _screenPos on confirm. The data component also sends 16107 on a target update, so that ID needs a name as well, even though this window doesn't subscribe to it.

The definitions themselves still need checking. They should be compile-time constants usable in the existing RegisterMsg, RegisterMsgAct and SendMsg signatures without any cast, and each should equal its old literal. A test should pin that mapping down member by member. Beyond that, I'd run a smoke pass of a round: aim, cancel, confirm, hit, spoils change, reward stage, and skill activate and end. After hiding and reshowing the window, each handler should fire exactly once, which shows that register and unregister still pair up.